The timber wall-type grid in the construction tool gets out of step with its data. Clicking a column header sorts the rows, after which the layer choices and thicknesses belong to the wrong wall types. When a layer cell in one row changes while it is not being edited, its thickness can be filled from whatever row was edited last. A saved layer choice whose layer has no name is not selected again when the dialog reopens. Every refresh also leaves the old layer preview images in memory. The grid should stay consistent, keep saved choices, and not leak images.

The grid dgvWallTypes and the list varData.TimberWallTypes are meant to line up by index: on every refill both are cleared and rebuilt, and handlers look up TimberWallTypes[e.RowIndex]. Several things break that link or misuse it. clmLayers and clmLayerImage have SortMode set to Automatic. The wall type, wall thickness and layer thickness columns set no sort mode at all, so they probably sort by default too. Once the user sorts, row indices no longer match list indices, and every later lookup by row number reads the wrong wall type. I do not want to rewrite the handlers to carry a key per row. The code throughout assumes index alignment, so the smaller and sounder fix is to make all five columns NotSortable. Row order then always equals list order.

The layer-cell handler for column 3 uses _cmbLayers, the combo box kept from EditingControlShowing. That field is never reset, so it points at the last editor shown even after editing ends. When column 3 of any row other than row 0 changes outside an edit, for example while rows are being filled, the handler takes that stale combo's SelectedIndex. It writes the entry at that index of this row's own LayerThicknessList into the thickness cell, though the index was chosen for a different wall type. It can also index past that list, or with -1. I will add two conditions: the grid must be in edit mode, and e.RowIndex must equal CurrentCellAddress.Y. Then only the row actually being edited takes the editor's index. I will reword the comment on EditingControlShowing so it no longer describes the stale read as expected behaviour. The row-0 exclusion stays as it is, and I am not touching the end-edit path here.

Restoring saved selections compares item.LayerNameList[j] with chosenWallType.LayerName. A layer without a name probably appears in the combo and gets stored as Strings.strUnknown, so a raw null never equals the stored name and the saved choice is lost. I will apply the same fallback in the comparison with `?? Strings.strUnknown`. The thickness check within 0.00001 still runs after it, which keeps two unnamed layers of different widths apart. I still need to check that the combo items really use strUnknown for null names, so that both sides agree.

Each TimberWallType holds a LayerImage for the preview column. The refill clears the list without releasing those images, so every refresh leaks bitmaps. Before the Clear I will dispose each LayerImage, using a null-conditional call because some entries may have no image. The rows are cleared first, so the grid no longer shows those images when they are disposed.

The sibling form has the same grid and needs the same changes: dispose before clear, the edit-mode and current-row guard, and NotSortable columns. The code that applies chosen types to walls also needs a guard that skips a LayerIndex of -1 or beyond the wall's layer count. The layer dialog must reject a stored index that the current layout no longer has. I will keep those edits consistent with this one.

Tests should cover several cases. Clicking any header leaves the row order unchanged. Changing column 3 in a row that is not the current edited cell does not touch its thickness cell, while an edit in the current row still updates it. A wall type whose layer has no name is selected again on reopen. Refilling the grid twice disposes the first set of images and does not throw on entries without an image.